The RoboBrain tests, like those of several other games, carry their own copy of the helper that builds a game as its scene holds it, loads its config and drives calculateCurrentDifficulty through reflection. These copies drift apart and clutter each test file. They should go, so each test reads as a plain statement about the game. RoboBrain also has nothing covering how it reads its words file. Each word should be checked for its type, difficulty and full definition, including definitions that contain commas, and the header line must not turn into a word.

Right now the RoboBrain test file sets up its own game. It resets the host, creates an inactive GameObject, adds the RoboBrain component, fills its serialized fields through Wiring.Fill, and invokes the private LoadConfig through a reflection-based Call. To read a difficulty, the test writes _currentLevel, calls calculateCurrentDifficulty, and then reads _currentDifficulty. Puffers, CrazyQuilt and SudokuObjects have almost identical copies of this setup. CrazyQuilt's copy already differs a little: it builds the object with CreatePrefab and has an optional questionnaire flag. That divergence is the real reason to stop copying.

I am putting this in TestHost as a generic LoadedGame<T> and DifficultyAt<TDifficulty>(game, level). Each file then aliases its game's nested Config.Difficulty type, which keeps the assertions typed. A shared base test class would also work. I prefer static helpers because the other tests already go through TestHost.Reset, Load, Run, Find, Get and Set. The level-99 case has to keep asserting that _currentLevel is clamped to 20. That clamp is a side effect on the game itself, not on the returned difficulty, so the helper must still write the level onto the game before it calculates.

The new words test loads the roboBrain scene, runs it for a tenth of a second so the words file gets parsed, and reads the private _allWords dictionary through TestHost.Get. The value type is nested and probably private, so its fields are read by reflection. The assertions pin down these points:
- the count is 49;
- "WORD", the capitalised header, is absent;
- APPLE is a noun with difficulty 1;
- ORBIT keeps its whole definition, "to travel round a planet, star or moon", with the comma intact.

That last check catches a naive comma split. Keys are upper case, so the lookups use capitals.

The other game tests are changing alongside this one. Puffers gets a matching test for questions read by header column names. I still need to confirm that TestHost's LoadedGame matches CrazyQuilt's prefab-based construction closely enough, and that the RoboBrain words file really has 49 rows after the header.